The bond and security functions call shared helpers by meaningless short names, BondMath.aq and FinanceMath.i. Anyone reading a calculation that uses issue, settlement and maturity dates cannot tell which helper counts the days and which gives the year length. The helpers should have names that say what they compute, and every call site should use them, so that the day-count logic can be read and reviewed.

In this function, BondMath.aq is called three times, for settlement→maturity, issue→maturity and issue→settlement. All three calls share one CalcError local that is passed by ref and then copied back into state.Error. FinanceMath.i takes the settlement date and the basis and returns the days in a year. Nothing in the names says any of that. The accrued-interest, discount and maturity functions in other files call the same pair, and BondMath already has helpers being renamed to descriptive names such as CumulativePrincipalPaid, and FinanceMath.x to Payment. So I am renaming aq to YearFrac and i to DaysInYear as part of the same pass, not adding wrapper methods beside the old names. Wrappers would leave two names for one rule.

This is purely a rename. The arguments, the ref error handling and the positivity checks that follow stay as they are. Every caller has to move in the same step, and other files probably reference these helpers too, so I still need to search the project for remaining aq and i calls. Tests should pin down that the functions return exactly the same results before and after, including the #NUM! paths for non-positive day counts.